Releasing an on-demand asset and demanding it again returns an already-disposed object, so drawing it fails. Separately, the alpha-combining render ignores the source alpha and keeps the destination's alpha, and it leaks a texture on every call. All three should be fixed.

The `blendAlpha` state writes only the alpha channel. Colour keeps the destination (source Zero, destination One), which is right. But alpha also uses destination One and source Zero. So the result alpha is just whatever the target already held, and the alpha being drawn has no effect. Swapping the alpha factors to source One and destination Zero makes the drawn alpha replace the target's alpha while colour stays untouched. The same render method sets the render target back to null and returns `render`. It never disposes the local `texture`, so each call probably leaks one. I'll dispose it there, but I still need to confirm that no caller keeps a reference to it.

The release path for on-demand assets calls Dispose on the object directly. `game.Content` still caches that object, so a later Demand through the content manager gets the disposed instance back. The fix is to call `UnloadAsset(key)` instead of disposing by hand. That disposes the object and also evicts it from the cache. A test should release an asset, demand it again, and check it is a fresh, usable object. Another should check that the combined output's alpha matches the alpha that was drawn.